The SEPA credit transfer export produces bad payment XML in three cases. The debtor account comes from a global "current" paying agent rather than the ZahlStelle handed to the export. Transactions without an end-to-end reference get no EndToEndId at all. An empty payment type still produces a LocalInstrument element with an empty proprietary value. The output should use the supplied account, always carry an end-to-end ID, and omit an empty local instrument.

Right now, after cleaning ZahlStelle with Converter.ReplaceUnwalidChars, the code throws that object away. It assigns _zahlStelle from lannetorIsoFunction.GetCurrentZahlstelle(). The IBAN check then looks at ZahlStelle.IbanKonto for null but at _zahlStelle.IbanKonto for length, so it can mix two different objects. I'll assign the cast (oZahlStelle) ZahlStelle so the caller's cleaned paying agent is the one that gets serialized. I should still confirm that ZahlStelle always converts to oZahlStelle at runtime. The mixed null/length check stays as it is, but after this change both sides refer to the same object.

When the end-to-end reference is missing, pmtId.EndToEndId stays unset. EndToEndId is probably mandatory in the schema, so I'll add an else branch that sets "NOTPROVIDED", the usual SEPA placeholder. Where PmtTpInf is built, the LclInstrm choice is always created with Prtry = zahlungsArt, even when that value is empty. That yields an empty Prtry element, which validators probably reject. I'll create LclInstrm only when zahlungsArt.Length != 0 and leave it null otherwise. This assumes zahlungsArt is non-null at that point, which needs a look.

Tests should cover three things. The exported debtor IBAN must match the ZahlStelle passed in. A transaction with no reference must get "NOTPROVIDED". An empty zahlungsArt must produce PmtTpInf with no LclInstrm.